CActionMaker no longer compiles against the current code-model enums and list type. It still refers to the old element kinds UNIT and GRP. It uses the old logic kinds BRANCH and LOOP and the old branch kind SWITCH. It also declares the condition list with a generic CList. Those names have been renamed across the project, and the list is no longer generic. The class needs to build again with the same behavior. Logic elements, blocks, if/loop logic and switch branches must still turn into the same action boxes as before.

The action maker uses a Select Case on CBase.EElmKind to choose what to build. Logic elements go through pMakeLogicElmSub and blocks go through pMakeBlock. Inside the logic path, elements not sent to pMakeSentenceGrp go by CLogic.ELogicKind to branch logic or loop logic, and anything else falls to pMakeCodeLogic. pMakeBranchLogic sends switch branches to pMakeCaseLogic and reads CondPrcList to decide between G_IF, G_IF_ELSE and G_MULTI_COND. All of this is keyed on enum members whose names have changed. In the other Logics code I can see the project now uses FILE, DIR, CLAS, FUNC, BLOCK and GLOBAL_AREA. The other files also switch from the e- and mode-prefixed names to plain uppercase ones.

My plan is a pure rename, and I don't want to redesign anything. Based on the comments and the handlers they route to, UNIT maps to LOGIC, GRP to BLOCK, BRANCH to IF_LOGIC, LOOP to LOOP_LOGIC and SWITCH to SWITCH_BRANCH. I need to confirm the new names in the enum definitions. The risk is that a member means something slightly different, which would route elements to the wrong builder without any compile error. CondPrcList now returns a non-generic Util.CList, so I'll declare the local that way. Any code that reads its items as CUnitCondProc will probably need an explicit cast, and I still need to check that.

For testing, I'd run a function with an if/else, a multi-condition if, a switch and a loop through the maker. Each should produce the same box type as before: G_IF, G_IF_ELSE, G_MULTI_COND, a case box and a loop box. Block children should also still expand through pMakeBlock.